Button-prompt icons in messages are placed wrongly and sometimes dropped. Every icon is drawn at the message's left edge and on the first line, however far into the text its token sits. A token at the very end of the message, or a message that is only the token (such as "[AB]"), gets no icon at all. Word wrapping also misbehaves when a line has no earlier space that fits. Icons should sit where their token was written, on the right line, and wrapping should still break such lines.

In the wrapping pass, when the measured line grows wider than Rect.width, the code copies text[j..pj) onto the line, where pj is the last space seen. If no earlier space on the current line fit, pj is still behind j, or still 0. The copy loop then appends nothing, and the line probably never advances cleanly. When pj is less than j, or pj is 0, I will break at the current space i instead. That at least moves the break forward.

The token scan runs `i < Text.Length - 4`, so the last valid start index, Length - 4, is never tried. A token that ends on the final character is missed, and a message of exactly four characters is never scanned. Making the bound inclusive fixes both. Shorter strings still give a negative bound, so the loop does not run for them.

For placement, the icon's x is always Position.x. Its y only centres it on half an "I" height and raises it 4 px, so it always lands on the first line. I will measure where the token starts using the text before index i. For x, I take the width of the part after the last newline. For y, I take the height of the whole prefix. Measuring the prefix alone may not handle an empty string or trailing spaces well. So I append an "I" and subtract the width and height of a lone "I", which leaves just the offset. This has to happen before the token is replaced, because the replacement spaces change the text. The existing centring and the 4 px lift stay.

Tests should cover:
- a message that is just "[AB]";
- a token as the last four characters;
- a token partway along a second line, checking its x and y offsets;
- a line whose first word alone overflows Rect.width.